When the reservoir compatibility page is repopulated, or when population finishes, the temporary physical case object it spawns is not properly cleaned up. Its game object lingers in the scene. The page should fully remove that temporary case each time, including when a population run is restarted mid-way.

The page keeps a temporary physical case in m_physicalCase while the PopulateReservoirs coroutine tests which reservoirs fit it. At the end of that coroutine, and when a new population run interrupts a running one, the code calls DestroyImmediate on m_physicalCase itself. That reference is probably a component rather than the GameObject. Destroying it only strips that component, so the spawned case object stays behind in the scene. Every repopulation can leave another orphan.

The fix is to destroy m_physicalCase.gameObject in both places. In the restart path there is a new risk: the coroutine may be stopped before it assigns m_physicalCase, or after the field already refers to a destroyed object. Calling .gameObject there would then throw, so I add a Unity null check first. At the end of the coroutine the case has just been used, so no guard is needed. A test should repopulate repeatedly, including while a run is still in progress, and confirm that no leftover case objects remain and no exception occurs.